When a project is set up for the MCU39X, XDM2801 or XDT0164 chip, it does not get the library header and SRT file that PMS164 projects get. These chips' PRE files include PT_Lib_2031.h, so their generated projects should receive that library too.

The chain of SetChip comparisons picks the library files to copy into the new project. It sets lib_srt_file from Source_String, and new_lib_h_file and new_lib_srt_file under the project's Head and Library folders. PMS164 maps to the 2031 pair, PT_Lib_2031.h and 2031.SRT. MCU39X, XDM2801 and XDT0164 are not in that chain at all. Their PRE files include PT_Lib_2031.h, so a project for one of them probably ends up referencing a header that was never copied in. What happens then depends on how the code after the chain handles no match, which I still need to look at.

The smallest fix is to let the PMS164 branch also take these three chip names, with a comment saying why. I prefer that over adding three near-copies of the same branch. A test should pin down that each of the four chip names yields the 2031 header and SRT paths. The names must match SetChip exactly as stored, so I should also check that the chip list and package data use the same spelling.